The about/version-info dialog fills its title, description and copyright labels from the host assembly's attributes, but each label reads its attribute twice: once to test for null and once again to cast it and take its value. This is repetitive and hard to read, and it does the reflection lookup twice per label. The labels should fill exactly as they do now, blank when the attribute is missing, with a single read per attribute.

Right now each of uilblTitle, uilblDescription and uilblCopyRight uses a conditional that calls ReadAttribute once to compare with null. If the result is not null, it calls ReadAttribute again with the same type, casts the result to the concrete attribute class and reads Title, Description or Copyright. That is two reflection calls per label and three long lines that repeat the same shape. I'll collapse each into one expression: read the attribute once, convert it with `as` to the specific attribute type, take the property through the null-conditional operator, and fall back to String.Empty with `??`. I prefer that to adding a local variable for each attribute, because it stays one line per label.

A few edge cases. If ReadAttribute returns null, the result is still String.Empty. The new form also gives String.Empty in two cases where the old form did not. If the attribute exists but its property is null, the label gets String.Empty rather than null. If ReadAttribute returned an object of some other type, `as` turns it into null, where the old hard cast would throw. Given how ReadAttribute is called, that probably cannot happen, but I still need to check it. The version parsing, the _assembly lookup and the caption assignment stay as they are. A test should pin down that each label shows the attribute value when it is present and is empty when it is absent.